On each light panel, the paired buttons that act on the light picked in a list misbehave when devices exist but nothing is selected. The action cannot be done, yet the first button's caption still flips as if it had worked, so the screen shows a state the light is not in. Pressing any of these buttons with no light selected should do nothing: no caption change and no change to which device is current. It should behave just like the case with no devices at all. This matters because operators rely on the caption to know the light's real state.

Each handler in this group opens a try block, copies iNumberOfLorrenexDevices into a local and returns early when it is zero or less. Otherwise it reads SelectedIndex from a list control, stores it in 뼳뼡.뽕뼸 and indexes aoLorrenexDevices with it. The comment in the first handler, on 뽄뽃, states the current outcome plainly. A SelectedIndex of -1 throws inside the try, the catch swallows it, and the caption is still flipped. So a click with no selection is neither an error the user sees nor a silent no-op. It is a wrong visible state.

The cause is that the only guard checks the device count, and an empty selection gets through it. There are six list controls involved, 뽄뽃, 뻿뻤, 뼞뼡, 뼋뻡, 뻿뻧 and 뻵뼠, and each drives two handlers with the same opening guard. For the second handler of each pair I have not traced whether a -1 index flips a caption too. It probably reaches the same indexing and throws, so it gets the same treatment either way.

I could move the caption flip inside the try so an exception skips it. I could also check for the failure in the catch. Both still rely on an exception for an ordinary situation, and both need changes further down each handler. The early return already holds the documented meaning "leave before the caption is flipped". The smallest and clearest fix is to extend that condition so it returns when the relevant control's SelectedIndex is below zero. That gives every handler one clear exit for "nothing to act on". I'll update the 뽄뽃 comment to name both reasons for returning, and I'll drop the sentence about -1 being swallowed, since it no longer holds.

The guard reads SelectedIndex, and the next line reads it again into selectedIndex. On the UI thread those two reads should agree, so I'm leaving the second read as it is rather than restructuring. The check is only for a negative index. An index at or past the device count is not covered here. Whether the list can ever hold more entries than iNumberOfLorrenexDevices still needs a look, but that is a separate question. Because the return comes before 뼳뼡.뽕뼸 is assigned, an empty selection also no longer changes the stored current device. That is the behaviour I want.

Nothing outside these handlers should need to change. I still need to check each pair against the right control, because the names look alike: 뻿뻤 and 뻿뻧 are easy to mix up. Each guard must test the same list the handler reads its index from.

A test should set up a non-zero device count with nothing selected in each list. It then invokes both handlers of each pair and checks three things: the caption stays the same, 뼳뼡.뽕뼸 keeps its earlier value, and no device method runs. A second case, with a valid selection, should show that the caption still flips and the stored index equals the selected one. That confirms the normal path is unchanged.